Cost entries do not reliably carry a correct total cost. When a vehicle, fleet equipment, plant equipment, labour or professional cost is added or edited, the stored total should always equal quantity or hours times rate, including after an in-grid update that changes usage, rate or budget numbers. Also, typing an asset ID that does not exist, or that belongs to another asset kind (for example a vehicle ID on the fleet equipment page), must be refused with "There is no unit … of this kind." and must create no cost. Reports and budgets depend on these figures.

Today the vehicle test only picks a unit from the "..." popup, and the fleet equipment test only chooses an existing FEQ unit, so nothing covers a unit ID typed straight into AssetControl_*_SearchEdit_ebID. I need to pin down that a typed ID that resolves to nothing (VEH-99) or to the wrong kind (VEH-10 on FleetEquipment) is rejected at Add with "There is no unit VEH-99 of this kind." or "There is no unit VEH-10 of this kind.", and that Costs() for that page stays empty. I still need to look at how the add handler resolves the typed text. It probably looks the ID up without filtering by asset kind, or falls back to a type-level cost when the lookup fails. The check belongs where the unit is resolved, before anything is saved, so that a bad ID does not quietly turn into a type-level entry.

The second gap is TotalCost. The existing assertions read QuantityUsed, Usage, HoursWorked and the foreign keys, but never the total. So a handler that updates the inputs and leaves the total stale would pass unnoticed. I expect every save path, both add and grid Update, to recompute the total from the quantity and the rate. For the type-row edits I can pick numbers whose products are exact decimals: 4×65=260 for vehicle, 6×27.5=165 for fleet equipment and 2.5×44=110 for plant equipment. For labour, 8×45.50=364 and 6×52=312, and editing 7001 to 6 hours gives 273, which only holds if that row's rate is 45.50. I need to confirm that in the seed data. The professional tests get 240 and 300 the same way. Comparing against decimal literals makes any floating-point drift show up.

The vehicle type-row edit also has to prove that valid budget numbers are saved after a rejected one. After the "budget number does not exist" failure, I set B-100 and B-200 and expect keys 8001 and 8002. That means a failed Update must not leave the row stuck. The later Set calls on the same browser rely on the edit row staying open after an error, and the fleet and plant follow-ups rely on that too. On the professional side, a failed contractor change to C-NOPE must keep ContractorContact at 9011.

Besides the recompute in each cost handler, I probably need a shared helper so the computation is the same for labour, professional and equipment. In the labour edit test, the over-limit value for "hours worked do not fit" drops from 100 to 30. That keeps the test near the real limit instead of far past it. I still need to check the exact bound for the days charged on row 7001. The tests should also confirm that rejected saves leave the earlier totals and keys unchanged.